The retry check in the HTTP request code compares the status code against bare numbers (408, 500, 502, 504). Readers have to know or look up what each number means. The retry condition should name these statuses by meaning, and which statuses get retried must not change.

The condition decides whether a failed request is retried. It checks lStatusCode against the literals 408, 500, 502 and 504, together with aRetries < 3. The comment above it already lists those four codes and explains the wait schedule. The literals themselves do not say what they stand for. I plan to compare against the HttpStatusCode enum values instead: RequestTimeout, InternalServerError, BadGateway and GatewayTimeout. Each is cast to int, because lStatusCode is compared as an integer. I could add private named constants, but the framework enum already carries these names, so extra constants would only duplicate it. The file probably already imports System.Net. I still need to confirm that, or HttpStatusCode will not resolve.

Behaviour stays identical because the enum values are exactly 408, 500, 502 and 504. The retry cap and the comment do not need to change. A test should confirm that those four codes are still retried up to three times and that some other status, such as 503 or 404, still fails at once.